The path fill mode enum sits in the IxveRa namespace as PathFillMode. It belongs with the other DynaPDF engine types, alongside TReplaceImageFlags and the rest. Callers of the DynaPDF API should find it there as TPathFillMode, matching the library's naming, with its values unchanged because they are passed to the engine as is.

Right now PathFillMode is declared in the IxveRa namespace, just above the graphics-state snapshot type. Yet its values (fmFillNoClose at 0x00 through fmClose at 0x0B) are handed straight to the DynaPDF engine. Its own comment warns that the numbers must not be renumbered. That makes it an engine type sitting in the wrong place and under a name that breaks the T-prefix convention used by TReplaceImageFlags and friends. I will move it into the DynaPDF namespace as TPathFillMode, keeping every member name, value and the doc comment exactly as they are. I am not leaving an alias behind, so there is one definition and no risk of the two copies drifting apart.

The move breaks every user of PathFillMode. Code in IxveRa that refers to it, probably the graphics-state and path-drawing code, needs to switch to TPathFillMode. This file already imports DynaPDF, so the name resolves here, but the other files still need a look. Any test should confirm the numeric values are unchanged, for example that fmClose is still 0x0B.